The settings code in the ABRIS test data layer reports its failures with a mix of priority values: loading user or factory settings reports one level, saving settings or print templates reports another. The error priority scale used across the test data classes is being consolidated, so these reports no longer match the levels that guidance, protocol and general settings use for the same kind of failure. Every failure here to load or save settings or a template should be reported at the same major error level as those sibling classes, so subscribers treat them alike.

Today this file reports at ErrorPriority.ERROR when the user settings or factory settings throw an XmlException, when the factory settings are missing, and in the general "Error loading settings" handler that also passes the exception. It reports at ErrorPriority.HIGH when saving settings or saving a template fails. Sibling classes use yet other spellings (High, Normal), so the same kind of failure lands at different levels depending on where it happens.

The priority scale is being settled on MAJOR for load and save failures, and MIDDLE for the protocol save. I map every report in this file to MAJOR rather than keeping a split between load and save. A split would suggest that a failed template save matters less than a failed load, and no such distinction seems intended here. The calls stay otherwise unchanged: same messages, same early return after the failed settings save, and the loading handler still passes the exception through. MessageHandler.Report now defaults the priority and the exception, so the two-argument calls keep working. I still pass the priority explicitly, because the default would be LOG and would quietly demote these errors.

Elsewhere, any remaining uses of the old member names need to be found and replaced. The comment in the protocol settings about save errors being at Normal and load errors at High will be stale and needs a look. A test should subscribe to MessageHandler, feed a malformed user settings file and a missing factory file, and check that each report arrives with the MAJOR priority. It should also force a save failure and check the same.